Controllers that take `IDataAccessDependencies` cannot reach the user repository or the cloud-config administration, settings and logs repositories. For example, looking up a user by username in the user-details controller has no way through. The aggregate should expose these repositories so callers can use them like the others.

The `IDataAccessDependencies` interface is a bag of repository properties: domain statistics, centralised object cache, available hosted platforms and so on. It has no user repository and nothing for cloud config. A controller already calls `dataAccessDependencies.UserRepository.GetUserByUsername`, so the aggregate has to offer `IUserRepository`. The cloud config administration, settings and logs repositories belong with it so callers use one dependency instead of injecting each one separately. I write the cloud config types with the full `PoweredBy.DataAccess.Repositories` name. That probably avoids a clash or a missing using with types under `Repositories.Interfaces`, but I still need to check which namespace they really live in.

Every class that implements the interface, and the DI registration that builds it, needs these four properties wired up. Any test fakes of the interface will also stop compiling until they have them. A test should resolve the aggregate from the container and check that each new property is non-null.